The informational value of IconType now goes by a shorter name, and the message helpers still compare against the old one. Both helpers must recognise the renamed value so informational messages keep showing with the information icon, whether they use the default title or a caller's caption.

Both message helpers work the same way. One uses Constant.AifoMsgTitle as the title and the other takes a caption. Each maps iconType to a MessageBoxIcon: Icon_Error gives Hand, Icon_Information gives Asterisk, Icon_Warning gives Exclamation, and any other IconType shows nothing. The rename of the information member is probably made elsewhere in the enum. Once it lands, the Icon_Information comparisons in both helpers no longer match the enum, and the project stops building until they do. I only need to point those two branches at Icon_Info. The Hand, Asterisk and Exclamation mapping and the "anything else shows nothing" fallthrough stay as they are.

I could keep Icon_Information as an alias in the enum. I'd rather not: two names for one value invites mixed use, and the helpers would then depend on which name a caller picked. Any other place that still names Icon_Information needs a look too, since those would break the same way. A test should pin down that each helper shows Asterisk for the information value with the right title or caption, and that Error and Warning still map as before.